MomoPay settlement and refund handling has three faults. After delivery, once no non-refund sub-merchant entry is still unsettled, the code goes on to settle the master transaction even when it is already marked settled, so it can be processed twice. Refund transactions are saved before the MoMo mobile number is set as the card number, so that number never reaches the stored record. The merchant refund notification is sent to the raw merchant's notify URL rather than the one returned by the fetched merchant channel. All three should be corrected.

In the settlement-after-delivery path, the guard asks GetAllMasterTransactionSubMerchantsData whether any non-refund sub-merchant entry still has IsSettled false. When none does, it loads the master transaction through AMSTransactionsDBHelper.GetAMSTransactionByTxnId and settles it. Nothing checks whether that master transaction is already settled, so a repeated callback or a retry can settle it again. I will add a second condition to the same guard: the master transaction fetched by MasterTransactionId must not be IsSettled. That means fetching the master transaction twice, once in the guard and once in the body. Reusing the body's variable would be cleaner, but keeping the fetch inside the condition keeps the change small. I should still check whether that call can return null, because the guard now reads IsSettled on it directly.

In the refund path, SaveTransaction runs before transaction.CardNo is set from GetMomoPayAccount, so the saved row probably lacks the card number. Moving the save and the ID assignment after the CardNo line should be enough, since nothing between them reads ID.

In the notification block, hasNotify and the AggNotifyURL branch already use the merchants object returned by FetchMerchantChannel, but the NotifyURL call uses merchant.NotifyURL. I will switch it to merchants.NotifyURL so that the URL that is checked is the same as the URL that is called.

Tests should cover three things. An already-settled master transaction must not be settled again. A saved refund must carry the MoMo mobile number. The refund notification must go to the channel's NotifyURL.